The bike-building menu script is harder to read than it should be. The method that spawns the selected bike keeps the spawned object in a variable named like a verb. The two digit-splitting loops use throwaway names such as `l` and `j`. Both scene-switching methods read the chosen track from PlayerPrefs into a local that is never used, which produces compiler warnings. I'd like this tidied up so the names say what they hold and the dead reads are gone. Menu behaviour should stay exactly as it is.

The method that spawns the chosen bike instantiates the prefab from `carsScript.listCars[chosenCarInd]` at `positionOffset`. It keeps the result in `instantiateCar`, takes child 1 as the passenger, parents it under `activeCar`, activates it, looks up `WheelColliderFront` to apply brake torque, and returns it. The name reads like an action rather than the object that came out of it. I'm renaming it to `instantiatedCar` across every use in that method: the passenger lookup, `SetParent`, `SetActive`, the wheel collider `Find`, and the return. It's a local, so nothing outside the method depends on the name.

The two methods that load `MenuPaintBike` and `MenuPaintDriver` each write `ChosenCar` to PlayerPrefs. Then they read `ChosenTrack` into `trackNro`, which nothing uses. `PlayerPrefs.GetInt` only reads, so dropping those lines can't change which scene loads or what gets saved. It also clears the unused-variable warnings. I'm deleting the reads rather than wiring `trackNro` into anything, because the destination scenes are fixed names and the track choice has no role in this transition.

The digit-splitting code copies `totalNroBikes` and `index` into scratch locals and peels off two base-10 digits into `arrayOfDigitsForTotal` and `arrayOfDigitsForIndex`. The scratch names `l` and `j` tell nothing, and `l` is easy to misread as `1` beside `% 10`. Renaming them to `tmpTotalNroBikes` and `tmpIndex` shows they are mutable copies of the real values. I'm keeping the copies rather than dividing the fields in place, because `totalNroBikes` and `index` must keep their values after the loop. The loop bounds stay at two iterations and the arithmetic is untouched. So a value like 34 still yields ones 4 and tens 3, and index 9 still yields 9 and 0.

This is a pure rename and dead-code removal. It changes no behaviour, adds no public surface, and needs no edits elsewhere, since all the renamed identifiers are method locals. The `System.GC.Collect()` calls and the y-offset special cases for indices 28, 29 and 24 stay as they are.

Verification is mostly that the script compiles without the unused-variable warnings. After that, a quick menu pass should confirm the same behaviour as before. Cycling through bikes should still spawn each one with its passenger and a braked front wheel. The counter digits should still show the same total and index text. Both paint buttons should still save `ChosenCar` and open their scenes. A useful unit-level check would pin the two-digit split for values like 9, 10 and 34, so the ones and tens come out right after the renames.